Showing counts and numeric values in Persian digits is clumsy today. Every caller has to turn an unsigned number into a string first, and the string helpers are awkward to chain. I want native-digit display (and conversion back) to be easy to call straight on numbers and strings. That way callers stop repeating the same formatting boilerplate.

Right now ToNativeNumber only takes a string. It returns it unchanged unless the culture (or the current culture when null) has "fa" as its two-letter language name, and otherwise maps digits to Persian ones. ToNormalNumber maps Persian digits in the range PersianZero to PersianZero+9 back to '0'-'9'. Callers holding a uint have to format it themselves. If they format with the current culture, they could probably pick up culture-specific formatting before the digit swap. I'm adding a uint overload that formats with CultureInfo.InvariantCulture and delegates to the string version. That keeps the input plain ASCII digits and leaves one conversion path.

I'm also making both string methods extensions, so calls like text.ToNativeNumber() and input.ToNormalNumber() read naturally. This needs the class to be static; that probably holds already since it has static members, but I still need to check. I'll look at existing call sites for overload ambiguity and simplify the ones that currently stringify uints. Tests should pin down that non-"fa" cultures pass the input through unchanged, that "fa" converts every digit, and that ToNormalNumber round-trips it.